The deck builder's limit tooltips show hardcoded caps: 20 cards, 10 per type, 3 for abilities, 2 for youtubers. These numbers are copies of the deck's real rules, and nothing ties them to those rules. If a limit changes, the tooltip will tell players the wrong cap, and the counters in the deck view have the same problem. The tooltips and counters should always show the limits the deck actually enforces, so that a rule only has to be changed in one place.

Right now getTooltipLimitText picks a localized string for each DeckResponseCode and formats it with a literal: 20 for CARDS_IN_DECK_LIMIT, 10 for DETERMINANT_IN_DECK_LIMIT, 3 for SKILL_IN_DECK_LIMIT and 2 for YOUTUBERS_IN_DECK_LIMIT. Any other code logs a warning and returns an empty string. The counter code elsewhere carries a comment saying its 20 and 10 must be changed together with the tooltip numbers. That comment only exists because nothing in the code links the two.

The fix is to read each cap from CardDeck, the class that owns the deck rules, instead of writing the number in the UI. I'll use CardDeck.MAX_CARDS, MAX_DETERMINANT, MAX_SAME_SKILLS and MAX_YOUTUBERS in the tooltip switch. I also need to check that these names match the values the deck validation actually enforces. I could add private constants to this class, but that would still keep a second copy of the rules. I'll also update the doc comment so it no longer lists numbers that could go stale. The counter labels get the same treatment, including separate per-type caps for videos, subscribers and growth, and their "change them together" comment goes away. The default branch stays as it is.

The localization strings are not affected, because they already take the number through a format placeholder. A test should call each of the four codes and check that the formatted text contains the matching CardDeck value. It should also check that an unknown code still returns an empty string and logs a warning.